The playground component is hard to read in places because of cryptic single-letter and abbreviated local names. The layout-state loader binds out variables named v, h, t, p, b, sb, lb and ins. The config text handler and the value normalizer take a parameter called v. The numeric branch of the JSON apply uses l, and the schema reference builder accumulates HTML in a variable called md, as if it were markdown. Please rename these to descriptive names that say what they hold. This should be a readability-only cleanup with no change in behaviour.

The file has several spots where locals carry names that say nothing. The memory-state loader calls TryGetProperty for vPos, hPos, topTab, previewTab, bottomTab, showcaseBottomTab, labBottomTab and inspectorTab. It binds each result to a short out variable of one to three letters and assigns it to the matching field: _vSplitterPos, _activeTopTab, _rightPaneMode and so on. To follow those lines, a reader has to match each letter back to its property. The name sb in particular looks like a StringBuilder at first glance. I want each out variable to be named after the JSON property it reads, such as verticalPosition, topTab and inspectorTab, so every line reads on its own.

The same issue shows up elsewhere. OnConfigJsonChanged takes a string v, but the string is the raw config JSON text, so json is the honest name. NormalizeValue takes object? v. I will call it value and leave the short pattern variables d, f, i and s alone, because their scope is one line and their type sits right next to them. In the number branch of the JSON apply, the out variable l is easy to misread as the digit 1. I will call it integerValue, since it holds the result of TryGetInt64. The schema view builder uses md even though it concatenates HTML tags and text, not markdown. Renaming it to html removes a misleading hint that the output is markdown.

One rename needs a small ripple. The apply method copies _configJson into a local named json and then passes that local to Deserialize. OnConfigJsonChanged will now have a parameter called json, and although that is a different method, I would rather not keep a throwaway alias. I will drop the local and pass _configJson straight to Deserialize. The local is assigned once from the field and used only in that call, and nothing between the copy and the call changes the field, so the behaviour is identical.

I am deliberately not going further, for example swapping the string concatenation in the schema view for a StringBuilder or restructuring the property reads into a table-driven loop. Either would be a real change in how the code works. Mixing it into a naming cleanup would make the change harder to review and riskier to land. Comments, defaults such as "Showcase", "Blazor" and "Doc", the Enum.TryParse fallback and the clamp logic all stay exactly as they are.

I need to check that none of the new names collide with existing identifiers in their scopes. In the memory-state method, names like topTab or labBottomTab are locals and do not clash with the underscored fields. I should still check that no other local of the same name is declared later in that method. In the apply method, integerValue lives inside a switch arm, and I need to confirm it does not shadow anything in the enclosing loop. OnConfigJsonChanged is probably bound from markup, probably as a callback by delegate, so renaming its parameter should not affect any caller. That is worth a quick look.

Since behaviour should not change, no new test is strictly required. Existing coverage should still pass. If I add anything, it should round-trip saved layout JSON through the loader and confirm each field, including an unknown inspectorTab, ends up as before. It should also apply config JSON containing both an integer and a fractional number and confirm the stored values both come out as double, since the conditional in the number branch converts the long to double.